Inserting a Rozpklik record does nothing: the Insert method opens the connection, logs that it finished, and no row ever reaches the database. Inserts should actually write the row, and a missing org value should not cause the parameter handling to fail.

In Rozpklik.Insert the command text and parameters get built, the parameters are added to the command, and the connection is opened. The end-of-method message is then written through Konzola.WriteEndLine, but nothing ever runs the command. So the method looks like it succeeds while writing nothing. The fix is to call ExecuteNonQuery right after conn.Open(), because an insert returns no result set. Separately, the parameter builder assigns this.org straight to the "org" VarChar parameter, while the decimal fields next to it are assigned as they are. If org is null, ADO.NET treats a null Value as an unset parameter and the insert fails. Other parameters seem to go through a ToValue() extension that probably maps null to DBNull.Value, so I'll use the same helper for org instead of writing a one-off null check here.

A test should insert a record and read it back to confirm it exists. A second test should insert with org null and confirm the row is stored with NULL instead of throwing. I still need to check whether the other members, such as update, have the same missing execute call.